The SOAP client class `drabeto` in the `QuavaNex.drabeto` namespace backs every public `...Completed` event with a field whose name is just two letters: `ml`, `mm`, `mn`, and so on up to `ni`. Nobody reading the accessors can tell which field belongs to which operation without counting through the sequence, so pairing an event with the wrong field is easy to do and hard to spot in review. I want each backing field to be named after the operation it serves, with no change to the public events or how they behave.

Right now every custom event accessor in the `drabeto` proxy, from `pesquisarPlanoIndisponibilidadeCompleted` through `getImgsPTsDTOCompleted`, forwards add and remove to a private delegate field with a two-letter name. The letters run in order: ml, mm, mn, mo, mp, mq, mr, then mt, mu, mv, mw, mx, my, mz, then na through ni. There is no ms between mr and mt. That gap is probably harmless, but it shows the names carry no meaning. The fields are tied to events only by their position in the file. The public surface is fine, and only this internal wiring is hard to follow.

The need is readability and making mistakes visible. If `pesquisaIndsCompleted` were accidentally wired to `mu`, nothing on that line would look wrong. My fix is to name each field after its operation plus a `Handler` suffix: `pesquisarPlanoIndisponibilidadeHandler`, `importarSapHandler`, `getImgsPTsDTOHandler`, and so on. Then each accessor line can be checked on its own. I'm keeping the existing event-with-accessors pattern instead of switching to field-like events. The accessors already exist, and collapsing them would change how the backing storage is reached from elsewhere in the class, which is a larger edit than a rename.

The delegate types stay the same, so there is no type risk here. What I have to be careful about is that each event keeps its original field: the add and remove of each event must both move to the same new name. Since the mapping is one-to-one and in order, I'll go event by event rather than relying on a blind find-and-replace. Short names like `my` or `na` could also match inside unrelated identifiers or strings.

The remaining work lies outside these accessors. The field declarations need renaming. So does every place that reads or invokes them, probably the `On...Completed` callbacks the async `...Async` methods pass to `InvokeAsync`, which check the field for null and raise it. Those need a look to confirm each one raises the same field its event subscribes to. I also need to check that nothing else in the project uses these fields through reflection or string names. That is unlikely for private fields, but worth a search. Because the class is `partial`, the declarations and callbacks may sit in another part of the class, so I'll search the whole namespace.

Subscribers outside the class are unaffected, since the event names and handler types don't change. No serialization or SOAP contract depends on private field names, so the wire behavior should stay the same.

A test should confirm the wiring for each operation. For every `...Completed` event, subscribe a handler, trigger that operation's completion path with a stubbed result, and assert that exactly that handler fires and no other. It should also confirm that removing the handler stops delivery. This pins down the one-to-one mapping the rename is meant to make obvious, and it would catch any event left pointing at the wrong field.